The settings dialogs give the same kind of page different identifiers depending on which dialog hosts it. The colour page is "schematic colour" in one dialog, "symbol colour" in another and "edit schematic colour" in a third. Mode and grid pages are handled the same inconsistent way, and names carry redundant "Setting" suffixes. Code that wants to open a dialog on a given page has to know which variant that dialog uses. Each page type should have one consistently named identifier that works the same way in every dialog that shows it.

In the schematic setting dialog, the category builds four SettingItem entries: colour, draw priority, mode and grid. They are keyed by SchematicColorSetting, SchematicDrawPrioritySetting, ModeSetting and SchematicGridSetting from AbstractSettingDialog_SettingType. The symbol dialog builds the same four panels, including ColorSettingPanel with the same false argument, but keys them Symbol_Color, Symbol_Priority, Symbol_Mode and Symbol_Grid. The device block dialog defaults to yet another colour key. So one panel kind has several enum members, and the suffixes are noise.

I want one member per page kind. The schematic dialog should use DefaultColor, SchematicDrawPriority, Mode and Grid, which are the same keys the symbol dialog will use. The PCB dialog keeps its own PCB-prefixed members, since those pages really differ, but drops the "Setting" suffix and shares Mode. I could keep the old members as aliases, but that preserves the ambiguity I'm trying to remove. It's cleaner to rename in the enum and fix every reference so the compiler finds the stragglers. The default constructors that open on the colour page must point at the shared colour key too.

The enum itself has to change, and every other reference to the retired names needs a look. That includes call sites that open a dialog on a chosen page and anything that stores the selected page. If a page identifier is persisted by name or number, merging members could change what a saved value means, and that has to be checked. A test should confirm that the schematic, symbol and device block dialogs open on the colour page when given the shared colour key. It should also confirm that each category's items carry the expected unified keys, so that choosing a page by key lands on the same panel kind in every dialog.